The title-screen logo is meant to glide down from its start position of -600 and settle on screen. Instead it appears at the top edge on the first frame, so the entrance ease is lost. Separately, whenever the back buffer changes size, the off-screen render target is replaced but the old one is never freed, so repeated resizes pile up unused graphics memory. The logo should ease in visibly, and resizing should not leak render targets.

Each update, the logo's velocity curves toward the remaining distance, and position.Y is clamped to the range 0 to ZooScreen.Size.Y. The comment claims the clamp only matters once the logo arrives, but that is not true. With a lower bound of 0, the first step from -600 is forced straight to 0, so the curve never plays out. I want the lower bound to be where the logo is while it is still above the screen, and 0 after that. MathHelper.Min(position.Y, 0) gives exactly that with no state. While Y is negative, the logo can move down but can never be pushed further up. Once it reaches 0 or below on screen, the old bound of 0 applies again. Removing the lower clamp entirely would also allow the ease, but it would lose the guarantee that the logo stays on screen. An "arrived" flag would add state that the Min expression makes unnecessary. X keeps its existing clamp. A test should check that Y rises gradually from -600 over several frames, never drops below its previous value while it is negative, and ends up within 0 to Size.Y.

In Draw, renderTarget is rebuilt whenever its width or height differs from the back buffer's, and the old instance is simply dropped. I will dispose it first, matching how the other screen-sized resources are now released on resize. I still need to confirm that screenRenderTarget, which is fetched from GetRenderTarget(0) just before, can never be the same object as renderTarget at that point. A test should check that the old target is disposed after a size change and that the new one has the back buffer's dimensions.